The WSDL tests never exercise decimal parameters, or types that refer to themselves directly or through an array of themselves. I want test fixtures for these shapes so we can confirm the generated WSDL describes decimals and emits each self-referencing type once, not repeatedly or endlessly.

The test helper file holds the fixtures the tests use. It has no service interface with a decimal return, no class with a field of its own type, and no class with an array of its own type. So a test that generates WSDL from this assembly finds none of these shapes. A generator that recurses into member types without tracking the ones it has already seen would probably loop or emit duplicate complexType definitions. I want fixtures that would expose that.

I'll add TreeNode, which has a decimal Value and a TreeNode Parent. I'll add Folder, which has a Folder[] Subfolders. I'll add ITreeService, marked ServiceInterface, whose Total takes both types and returns decimal. I keep them as plain serializable classes with public fields, like the existing ones, so the generator sees ordinary members. The test should pick the description for ITreeService by its full name. It should assert s:decimal for TotalResult and for Value, and exactly one complexType for each of TreeNode and Folder.